When a knocked-back enemy body flies into a line of enemies, the block (shield) reaction and flash sometimes land on an ordinary enemy standing in front of the shield enemy. The shield enemy that is actually hit should be the one that blocks.

In EnemyDie, the loop over cols looks for enemies with EnemyID 3 for which `IsEnemy` returns false. Among those it keeps the one closest to the player in tragte. The trouble is that tragte starts as cols[0], whatever kind of enemy that is. If an ordinary enemy sits at cols[0] and is nearer the player than any shield enemy, no shield candidate ever beats its distance. needDef is still set, and tragte stays pointed at the non-shield enemy. So the wrong enemy probably ends up showing the block. Starting from cols[0] would also fail on an empty array.

The fix is to start tragte at null and let the first qualifying shield enemy claim it through a `tragte == null ||` guard in the distance test. I prefer this to seeding from a filtered first match because it keeps the single loop. A test should line up an ordinary enemy, a second one, and a shield enemy, knock the front one back, and assert that only the shield enemy enters DefHit.